The tests reach into forms with a repeated pattern of looking a control up by name, indexing the first hit, and casting it. This is noisy and fails with an unclear index or cast error when a name is wrong. Lookups should be short and give a clear failure.

In the CSV editor test for Form_CSVFileNewEdit, the DataGridView "dataGridView_CSV" and the Button "button_Save" are each fetched with form.Controls.Find(name, true)[0] and then cast. The same pattern probably repeats in other tests in this class. If the name is misspelled or a designer renames the control, the test dies with an index-out-of-range or invalid-cast exception, and the message does not name the control. The casts in parentheses also make the assertions hard to read.

I plan a small generic helper, Find<T>(form, name), that searches recursively, checks that something was found and that it is of type T, and fails with a message that names the control. I prefer this to leaving the inline casts or adding per-form accessors in production code, because only the tests need it. The test should behave as before. Row 1 still shows "Tea, hot". Editing a cell and clicking Save still sets DialogResult.OK. The file on disk still has the quoted CSV output.